The service project does not build. Several public methods in this customs-declaration service, such as PickByLpnFromStockup and the ZoneLPN pick-by-LPN method, call helpers that exist nowhere in the tree. Nothing calls these methods either. The same problem shows up in other services across the solution. I want the project to compile again without changing any behaviour that is reachable today.

The file has two public methods that cannot compile. One is PickByLpnFromStockup. It sets _orderId from _allocatedApiDto.SHIPPING_ORDER_ID and disposes a lock manager in a finally block. The other is the ZoneLPN "拣货方式" method. Both depend on SetStockupDetail, CheckStockupDetail, SetReleaseData, SetInventory, Tracking, ProcessPickByLpn and UpdateOrderUdf. The first also uses CheckDetailInv and FilterStockupDetail, and the second uses CheckInv. None of these are defined anywhere. Nothing calls either method, so they are dead code that blocks the build.

I could write stubs for all those helpers, but I would be guessing at their semantics. That would also leave callable methods behind that look like they work. Deleting the methods loses the code. I'll wrap each method in an #if CANNOT_COMPILE block instead, with a comment that names the missing symbols. The code stays in the file for later, and the compiler never sees it. The other services get the same treatment, and any interface member whose method is wrapped gets wrapped too. What I still need to check is that no reflection, DI registration or interface declaration refers to these two methods. The test is a clean build of the solution.